The web-search probe hardcodes its limits. These are the default result count of 5, the clamp of 1 to 10, and the 16000-character cap on the answer text. Other probe tools hardcode their own defaults and ceilings the same way. These numbers should be kept in one shared place so they cannot drift between a tool's code and its schema or documentation. Behavior should stay exactly the same.

Right now the web-search handler starts maxResults at 5. If the tool layer sends a value, it converts it. When conversion throws, it falls back to 5 again. It then clamps the value to 1..10 before calling the network. The answer text goes through PromptSanitizer.SanitizeRetrievedText with a literal 16000. Each of these literals is repeated or has siblings elsewhere: the BOM row cap, the ranked-face maximum of 500, the bulk-features cap of 25, and various tolerances. The catalog schema states some of the same maxima separately. I am pulling them all into a single ProbeLimits holder and using named members here. Those are WebSearchDefaultResults, WebSearchMinResults, WebSearchMaxResults and WebSearchAnswerMaxChars.

I am leaving the per-field 512 caps on title and URL inline. Those are field-sanitizing sizes, not tool limits, so I am keeping this step narrow. The members must keep the same values (5, 1, 10, 16000) so behavior stays unchanged. The fallback default and the initial default must use the same constant, or the catch path would silently diverge. Tests should check a few cases. A missing maxResults yields 5. A non-numeric string also falls back to 5. The value "8" is accepted. Values 0 and 500 clamp to 1 and 10. An overlong answer is cut at the same length as before.